Inside the pet window, the pages (the pet store, for example) can only be chosen by whoever opens the window, through its "Page" entry. Clicking a tab in the window does nothing, so a player who has opened the draw page cannot switch to the pet store to spend pet coins on fragments. Each tab named "tab_" plus a page's name should open that page and refresh it, just as opening the window with that page key already does.

Right now OnWindowOpen is the only place that switches pages. When the hash holds "Page", it walks the pages array and turns on only the GameObject whose name matches. It then sends "RefreshUI" to that page so it fills itself from its manager. Without the key, the last page stays shown. No tab has a click handler, so once the window is open the player cannot change pages. I'll pull that loop out into a ShowPage(string) method and call it from OnWindowOpen. In LoadContent, after base.LoadContent(), I'll go through pages and use MMUIHelper.FindDeepChild to look for a child named "tab_" plus each page's name. Where one exists, its UIEventListener onClick calls ShowPage for that page. Tying tabs to pages by name keeps the prefab as the single source of truth, so no second serialized array is needed. A page with no tab is simply skipped.

The lambda has to capture a local copy of the name and not the loop variable. Wiring the handlers in LoadContent rather than OnWindowOpen is probably right, since it avoids adding them again on every open, though I still need to check how often LoadContent runs. The test should open the pet window and the draw page, click tab_PetStore, and wait for a PetStoreItem. Then it buys with pet coins and checks the reward popup and the saved fragment and item counts.